Several ApiCalls methods build a value, put it in a local variable, and return that variable on the next line. In the current-user response mapping this only adds noise. The goal is to return such values directly, with no change in behaviour, so the methods read more simply.

Right now the mapping method builds a UserGetCurrentResponse with an object initializer. That initializer sets AuthId, UserName, PlanName, PlanFeatures and the other fields. The result goes into userGetCurrentResponse, and the method returns that variable straight away. Nothing reads or changes the variable in between, so it carries no meaning and only stretches the method. I'm making the same cleanup in the ENS subscriber configuration and Outlook information Query methods. There the intermediate `query` variable goes away the same way.

I'll return the initializer expression directly. Every member assignment stays as it is, including the CreateExpectedPlanFeatures call and the null check on HomeFolder. The comment about an Unknown user type stays above it. Evaluation order and the resulting object are the same. Existing tests on the mapped response, such as plan features for a missing home folder, should keep passing without any edits. No new test is needed because behaviour doesn't change.